In the Revit installer, the step that registers Revit with RFEM and RSTAB stores the result of `AppTools.GetActiveVersionPath` in variables named `rfemAppConfig` and `rstabAppConfig`. That value is the active application's path, not a config file. The misleading names make it easy to misread what gets passed to `Installer.UpdateAppConfig`. The names should say what the values actually hold, and behaviour must not change.

The registration block builds `revitPathExe` from `info.RevitPath`. It then asks `AppTools.GetActiveVersionPath` for the "RFEM5.Application" and "RSTAB8.Application" entries. If a result is non-empty, it logs that it is updating Revit's `.config` and calls `Installer.UpdateAppConfig` with that result and the Revit executable path. The return value is folded into `retVal`. The locals are named `...AppConfig`, but the function returning them is named for a path, and the config being updated is Revit's. So the name wrongly suggests an RFEM/RSTAB config file. I think it should be probably the application's install path, though I'd still check what `GetActiveVersionPath` really returns before settling on the wording.

I'm only renaming the two locals to `rfemAppPath` and `rstabAppPath` and updating their two uses in each block. The empty-string guard, log messages, argument order and `retVal` accumulation stay exactly the same. I'm not changing the `UpdateAppConfig` signature or its parameter names, since that would reach into other code for no functional gain. Both variables are local to this method, so nothing else needs editing. No new test is needed beyond confirming the project still compiles. Any existing installer tests should pass unchanged, because runtime behaviour is identical.